Two problems show up around the song order list and the hand-off of results. When a song is unchecked and only one entry is left in the order list, that entry is dropped even if it is not the song that was unchecked. Its grid row can also end up showing a cleared or stale order number. Separately, building the result set fails with an exception when a song has no title, performer or millisecond length, or when the searched block can no longer be found among the allowed queries. Unchecking should only affect the song actually unchecked, and incomplete data should come through as blanks instead of a crash.

In the uncheck path I walk `SongOrder` looking for the item whose `OrderNo` equals `staroMjesto`. The loop has a shortcut: when `SongOrder.Count == 1`, it resets that item's grid row to `OrderNo = 0` and removes it, without checking the number. So if the single remaining entry is not the unchecked song, the wrong one disappears. The fix is to require `soi.OrderNo == staroMjesto` in that branch as well, so the shortcut applies only to a genuine match.

The renumbering loop that follows writes back only the items whose `OrderNo` differs from `i + 1`. The last entry in the list can have had its grid row's number cleared earlier even though its `OrderNo` in `SongOrder` already matches its position. The "only if changed" test then skips it, and the grid keeps showing the cleared value. I still need to look at the code above to confirm exactly where that clearing happens. Rather than track that state separately, I'll also always write back the entry at `i == SongOrder.Count - 1`. An extra write of a correct value costs nothing.

The second problem is in the code that copies rows into `f.SEARCH_RESULT`. The first loop reads `dr.Naziv`, `dr.Autor` and `dr.DuzinaMsec` directly. Typed dataset accessors throw on DBNull, so a song with a missing title, performer or millisecond part breaks the whole build. The later loop in the same method already guards `DuzinaMsec` with `IsDuzinaMsecNull()`. I'll use the same pattern in the first loop: an empty string for missing `Naziv` and `Autor`, and plain `Duzina` when the milliseconds are missing.

Both loops also do `_AllowedQueries.SAVED_QUERIES.FindBySavedQueryID(this._searchedQueryID).Title`. The lookup returns null when the block is not in the allowed set, for example when permissions or the saved queries changed after the search. I'll move that lookup into a small private helper that returns an empty title in that case, and call it from both places. That way the two loops can't drift apart. `BlokID` still carries `_searchedQueryID` as before.

Tests should cover several cases:
- With a single order entry that does not match the unchecked number, the entry stays and its grid row keeps its number.
- With a single matching entry, the entry is removed and its row goes to 0.
- After a removal, the last remaining item's grid `OrderNo` equals its position.
- Building results for songs with null `Naziv`, `Autor` or `DuzinaMsec` gives blank text and the whole-second length, with no exception.
- A `_searchedQueryID` missing from `SAVED_QUERIES` gives an empty `BlokName`.